The message severity used when an IFC entity attribute fails to parse is still spelled in all caps, as `Messages.Type.ERROR`. Everywhere else the codebase follows normal .NET PascalCase naming, and the severity is being standardised as `Messages.Type.Error`. Every importer that reports a parse failure, including `IfcCondenserType` in the Ifc4 schema, needs to use the new spelling so the project builds and the naming is consistent. Parse behaviour, the message text, the fallback values and the overall success flag must stay exactly as they are. Only the severity's name changes.

When `IfcCondenserType` is read from STEP data in the Ifc4 namespace, it tries to parse each attribute with `ImportIO.TryFromIfcString`. These are ownerHistory, name, description, applicableOccurrence, hasPropertySets, representationMaps, tag, elementType and predefinedType. On a failure it sets `allOk` to false and calls `Messages.Handle` with `Messages.Type.ERROR` and a string naming the entity, its id and the expected `Entry<...>` type. It then substitutes a null-marked fallback: `IfcId.Null` for references, `ImportIO.EmptyIfcIdCollection` for the collection attributes, and `IfcCondenserTypeEnum.NULL` for the predefined type.

The severity member is being renamed from `ERROR` to `Error` to match .NET conventions. As a result, every call site that names `Messages.Type.ERROR` stops compiling. This file has nine such sites. The same pattern appears in many other generated importers across schemas: the Ifc2x3 `IfcCondenserType`, Ifc4 `IfcSurfaceCurve`, `IfcLightIntensityDistribution`, `IfcArbitraryProfileDefWithVoids`, and probably many more. They differ in layout and variable names (`s_3`, `data_2`, `StepValue`, `param_0str`, `p`) and in the success flag (`allOk`, `result`, `ok`, `success`). Some also qualify the call fully as `Obtevia.Messages.Handle(Obtevia.Messages.Type.ERROR, ...)`. That means a search limited to one textual form would miss some sites. I need to catch both the bare and the namespace-qualified spellings.

I could instead keep `ERROR` as an obsolete alias with the same underlying value as `Error`. That would let the call sites migrate gradually. I'd rather not. Two enum members sharing a value make `ToString` and any switch or log formatting ambiguous, and the alias would let the all-caps spelling creep back into generated code. A clean rename means the compiler flags every site that still uses the old name. That is exactly the checklist I want for a change spread over this many files.

The edit in each importer is strictly the enum member name. The message strings stay byte-for-byte the same, including quirks like `Entry<Ifc4.IfcCondenserTypeEnum>` appearing in the text while the C# type is the unqualified `IfcCondenserTypeEnum`. Tools or tests that match on message text keep working. The assignments to `allOk`, the fallback constructions and the return value are untouched, and so is the order of the attribute checks. I should not use this pass to reformat the generated code or touch any other logic. Mixing that in would make the rename much harder to review.

Beyond the importers, anything else that references the old member needs the same update. That includes other `Messages.Handle` callers, consumers that filter or switch on `Messages.Type`, and the code generator templates that emit these importers. If the templates keep emitting `ERROR`, the next regeneration will break the build again. Other members of `Messages.Type` probably deserve the same look for consistency, though that is a separate decision.

The primary check is that the whole solution compiles with no remaining reference to `Messages.Type.ERROR`. Beyond that, a test should feed an `IfcCondenserType` record with a malformed attribute through the reader and pin down four things. The handler receives `Messages.Type.Error`. The message text is unchanged. The success flag comes back false. The offending attribute holds the expected null-marked fallback, for example an empty collection for hasPropertySets rather than a null reference. A well-formed record should still produce no error messages and a true flag.